When a detail grid has a duplicate goods ID, the "SameGoodsIDLine" warning shows the wrong line number. It can be one too low, or garbled into a different number. Users need the real 1-based row so they can find and fix the duplicate.

In both places that warn about duplicates (the check before focusing `gvDetail`, and the one that calls `HideEditor`), the fallback text already has `(intCurrentRow + 1)` joined into it. Then `.Replace("0", intCurrentRow.ToString())` runs over the whole string. If the language entry uses "0" as a placeholder, it gets the zero-based index, so the number is off by one. If the fallback is used, any '0' in the joined number is overwritten. For example, index 9 gives "10", which becomes "19".

I'll make the fallback match what the translated entry probably looks like, a literal "0" placeholder, and replace it with `intCurrentRow + 1`. Both paths then fill one placeholder the same way, and the two call sites stay the same. `Replace` still hits every '0' character in whatever text comes back, so the language entries probably need a check that "0" appears only as the placeholder. Tests should confirm that index 0 shows 1 and index 9 shows 10, in both code paths.